The bond calculation service still imports namespaces it no longer uses, including PelroRio.NDLib.Common, and at least one type reference is only partly qualified. This clutter ties the project to libraries it does not need. The wanted outcome is clean imports and unambiguous type references, with bond results unchanged.

This file pulls in PelroRio.NDLib.Common, but nothing here seems to need it, so I am dropping the import. The same cleanup is going on across the other BondCalculation files. The one spot I need to watch is where the BondsIRR object is built. The variable's type is fully qualified, but the constructor call says only DataContract.PremiumCalculations.BondsIRR. That shorter name is resolved by walking out from the enclosing PelroRio.Services.BondCalculation namespace and through the imports. If the imports change, it could find a different DataContract or become ambiguous.

I'd rather not depend on that lookup, so I am writing the constructor with the full PelroRio.DataContract.PremiumCalculations.BondsIRR name, matching the declaration. The alternative would be another using directive, but that brings back the clutter I am removing. Nothing about behaviour should change: noteMasterID and settlementDate are still set the same way. A test should check that the project builds and that the IRR result for a known product and settlement date stays the same.